The update manifest is always fetched from the standby server, even when the main server is up. Clients can therefore get stale manifest data. The manifest should come from the main server, with the standby used only when the main server does not answer successfully.

Right now `GetUpdateManifest` builds a GET request and returns `StandbyRestClient.CachedExecute<UpdateManifest>` directly. It caches the result for ten minutes under `GetUpdateManifest-{organizationKey}`, and the primary `RestClient` is never consulted. That is the inverse of what the version lookup probably does, judging by the existing standby-fallback test. I want the same order here. I'll call `RestClient.CachedExecute` first and fall back to the standby only if the status code isn't `HttpStatusCode.OK`. Any other status counts as failure, which matches "main server fails". The existing catch block stays as the outer guard.

One thing still needs a look: both calls share the same cache key. I need to check how `CachedExecute` handles non-OK responses, so that a cached main-server failure isn't just handed back on the standby call. The new test should give main and standby different manifests and assert that the service name comes from main. The existing fallback test covers the other path only for the version lookup, not for the manifest.